When the daemon's HTTP port is overridden with the TV_LAUNCHER_PORT environment variable, LAN discovery still announces the port from the saved config. TVs that discover the server then try the wrong port and cannot connect. The announcement should carry the port the server actually listens on.

On each discovery request, LanDiscoveryResponder reads _configStore.Current and builds its announcement with port = cfg.Port. The comment in the test says the daemon serves HTTP on TV_LAUNCHER_PORT when it is set, so with that variable set the server listens on one port and announces another. I want the responder to resolve the port the same way: use TV_LAUNCHER_PORT when it parses as an integer greater than zero, and otherwise fall back to cfg.Port. Empty, non-numeric, zero or negative values should be ignored. I need to check that Program applies the same rule, or the two could still disagree.

I read the variable on every request, as the config is already read per request, so a change takes effect without restarting the responder. Pulling the override into a shared helper would be tidier, but inlining it keeps this a small, local change. The test should check that the configured port is announced when the variable is unset, and that after setting TV_LAUNCHER_PORT the next reply carries that value. It must clear the variable in a finally block so other tests are not affected.